Several places in the helper and common libraries carry redundant explicit casts. One is a cast to IEqualityComparer<string> when passing an ExtendedStringComparer to Contains on the member SID list. Others cast to string on .Value reads from XElement and XAttribute, or cast a result that already has the declared type. These add noise and hurt readability. The casts should go without changing any behaviour.

In the ACL checks, each FileSystemAccessRule's IdentityReference.Value is tested against memberSidList with Contains and a new ExtendedStringComparer(false). That comparer is cast to IEqualityComparer<string> every time. The cast appears in both the FullControl-only branch (when opt is set) and the general branch, and in both the early-continue loop and the later loop that sets bAllow. If ExtendedStringComparer implements IEqualityComparer<string>, which it probably does given the cast compiles, the compiler binds the same Enumerable.Contains overload without the cast. I still want to confirm that no other overload would be picked instead, for example if ExtendedStringComparer also implements the non-generic IEqualityComparer. The same cleanup applies elsewhere. XElement.Value and XAttribute.Value already return string, and GetInstanceFromXml already returns ADPropertyParameters.

I'm removing the casts and not restructuring the code, for example by caching one comparer instance. The goal is a pure readability change with identical semantics, and the comparer still does case-insensitive matching per its false argument. The existing permission-check tests should pass unchanged. It's worth pinning down that a SID differing only in case still matches and sets bAllow, in both opt modes.